Two browser tests are unreliable. The doctor lookup test can act on a suggestion list left over from an earlier keystroke, and it checks the hidden doctor code before the click may have filled it. The Show test's wait compares against a margin the page probably never starts with, so it may pass without a real redraw. Both tests should wait for the state they mean to check.

In TypingInDoctorListsDoctorsAndAClickFillsTheBoxAndItsCode, the test types "ab" and then waits only until `.AjaxList a` has two entries. A list drawn for the single letter "a" could also have two links, so the click may land on stale results. I'll add a second condition: the first `.AjaxList span` must read 'ab', which probably echoes the term the list was built for. After clicking the D1 link, the test asserts `#hidDocCode` at once. If the code is set asynchronously, that check races the click. I'll turn it into a WaitFor on the value 'D1' and keep the checks on the name text and on the list closing.

In ShowRefreshesThePageAndDrawsTheBillAgain, the wait treats a `margin-top` other than '60px' as proof of a redraw. The layout's starting margin is probably 120px, so the old condition was met before anything redrew. That left only the 'Lipid Profile' text check doing any work. I'll compare against '120px' instead. The browser-log check that no javascript errors occurred stays unchanged.